When the line list on a handbook is sorted by clicking a column header, and especially when the same header is clicked again to reverse the order, the line shown in the detail sheet should stay the line that was current before sorting. Choosing a row in the re-sorted list and then editing it, for example picking a finished good, must change that exact line and no other line.

The existing test sorts the Description column once, checks that the grid shows line 2 then line 1, selects the second row and expects the finished good to land on line 1. That one ascending sort never covers a second click that reverses the order. It also never checks which record the detail sheet shows right after sorting. I suspect that after a re-sort the current record is found by its row position rather than by HandbookLine, so the panel and the saved edit can point to a different line than the highlighted row. The fix should find the line by its number, as the test name says, and not by its index.

I am reworking the test so the bug can be seen. The handbook is created with FG-100 then FG-200, so line 1 is the desk lamp and line 2 is the floor lamp. Clicking the header twice gives descending order, so the grid still reads 2, 1, but only because the direction flipped. After that I assert that txtDescription still shows "Floor lamp, rev A", which means line 2 stays current. Then I select the second row, pick "Desk lamp, rev B" and save. The stored lines should read "Desk lamp, rev B" for line 1 and "Floor lamp, rev A" for line 2, so line 2 is left untouched.